The online test that plays a card against a second player owns all of its relay plumbing. It starts the relay, points Photon at it, connects, opens a socket as the peer, and sends that peer's hello by hand. A new friends test needs the same setup, with the peer under a Facebook-style user id. Copying the code would split one fragile procedure across test classes. The online test should keep checking exactly what it checks now: the card lands on the same cell with the same flips. The relay setup should live in one place any test can use.

Right now OnlineTests keeps a static relayPort and starts GameServer.Relay on a free port the first time. It also has a private Encode helper that calls PhotonNetwork's non-public static Encode through reflection. The card test then disconnects, sets PhotonNetwork.RelayAddress, calls PhotonManager.instance.Connect() and waits for connected. It opens a TcpClient as the peer and writes a hello line with user id "99" and a props Hashtable whose fbId is empty. None of this is specific to the card test. It is how any test gets "me plus one other player on the relay".

I'm moving it into World as a RelayPeer(userId, out peer) that returns the StreamWriter, together with a public Encode. The port becomes a static on World, so the relay is still started once per process, now shared by every test class. I considered a base class or a fixture. World is already where the shared setup lives (Login, Game, RunUntil), and a static helper that hands back the writer and the socket keeps each test's try/finally in charge of cleanup. The user id is a parameter. I use it for both userId and fbId, because the friends test needs the peer to look like Facebook friend 1002. For "99" in the card test, that means fbId goes from empty to "99", and I'll keep an eye on whether the card flow cares.

One ordering difference: the peer socket now opens after Connect has succeeded, not before. Probably harmless, since the hello is now sent before the game scene is built. RunUntil gains a one-millisecond sleep per step so socket traffic has real time to arrive. I'll also widen World's reset: isPrivateMatch is cleared, along with Facebook host identity, login state and pending friend requests. Otherwise the friends tests leak state into this one.

The card test itself must stay behaviourally the same. It still waits for inRoom, sends the random line and waits for gameStarted. It plays the opponent's opening move when needed, drags to Cell00, and checks that cell (0,1) gets a token. Its event lines just switch to World.Encode.